Resizing with a width or height in percent gives the wrong size. A resize set to 50% of the width produces an image 50 pixels wide instead of half the source width. Sizes in other non-pixel units are also taken as plain pixel counts, without conversion. The same wrong numbers feed the down-only and up-only checks, the fit and cover calculations, and the visible area kept in cover mode. Resizes in any unit other than pixels should produce the size the user asked for: percent of the source dimension, and other units converted to pixels.

Today every size decision in the resize operator except the cover viewports goes through the parameterless GetPixelWidth and GetPixelHeight accessors. Their own comments say what they do: they cut the stored value toward zero, apply no unit, and return -1 when the dimension or its value is missing. So the number is right only when the unit is pixels. The DownOnly and UpOnly checks, the mode that needs both dimensions and takes them as they are, InnerFramed and OuterFramed all compare a raw number with frameSize. A 50% width is therefore treated as 50 pixels. The cover viewports are worse still: both read Parameters.Width.Value.Value and Parameters.Height.Value.Value directly, and only one path clamps them to at least one pixel.

The cause is that a percentage cannot become pixels without the source dimension, and the accessors do not receive it. I will give them a source width or height. Percent becomes source times value over 100, cut to an integer. Every other unit goes through SizeUnitManager.ConvertToPixel with the dimension's unit. The -1 return for a missing dimension or value stays, because callers check hasWidth and hasHeight separately and rely on it.

I could add a parameterized overload and keep the old accessors. I prefer to replace them. A parameterless version can never be right for percent, and removing it makes every caller choose which source dimension applies. I could also compute percentages inside the operator, but that would split the unit logic between the operator and the configuration type. Other callers would still get the broken number. Keeping the logic in the accessors keeps it in one place.

In the operator I pass frameSize.Width and frameSize.Height wherever the size is computed, so percentages refer to the current frame. In the cover paths I stop reading the raw values and call the same accessors. The WIC path passes its local width and height, and the other path passes frame.Width and frame.Height. I still need to confirm that the WIC locals hold the source frame size and not an already scaled size. The clamp with Math.Max(1, ...) remains only in the non-WIC path, and I will reword its comment to match. The WIC viewport now gets an integer from the accessor instead of the raw stored value.

Edge cases: a small percentage of a small frame can truncate to 0. The non-WIC path clamps that, but the WIC viewport does not, so a zero box there needs a look. ConvertToPixel should return pixel values unchanged, but I must confirm it does so for the Pixel unit, or pixel sizes could shift. Because the accessors change signature, every other caller in the project has to be found and given a source dimension. The compiler will point them out. The doc comments on both accessors change to describe the new behaviour.

A test should fix the percent arithmetic with numbers that are easy to check by hand. A 50% width of a 4000-wide source should give 2000. A 12.5% height of a 3000-high source should give 375, which also exercises a fractional percentage. A check that a pixel-unit dimension still comes back unchanged would guard against the conversion altering existing jobs.